Several small defects in this startup and utility code need fixing. A version string such as "10.50.1" is rejected even though it is newer than 9.100, because the two parts are checked separately. Dialogs never get the main form as their owner, even when its handle exists. A file named "notes.thtml" is taken as an HTML file. The single-instance handoff and the process diagnostics leave objects undisposed. The goal is that any version from 9.100 on is accepted, dialogs are owned by the main window, extensions match only after a dot, and these resources are released.

The version check splits the string into at most three pieces and sets bvalid only if the major part is at least 9 and the minor part is at least 100. That is two separate tests where an ordered comparison is meant, so 10.50.1 fails. I'll parse the major part once and accept it if it is above 9, or if it equals 9 and the minor part is at least 100. So 9.99.x and 8.200.x still fail. A string with only two pieces still never sets bvalid. Convert.ToInt32 still throws on a non-numeric piece, and the comment should keep saying so.

The owner-window code is plainly inverted. The outer test already requires mainform.IsHandleCreated, and the inner test then requires it to be false, so owningWindow stays null every time. Flipping the inner condition is the smallest fix. It leaves a redundant nested check, but that is harmless.

FileHasExtension upper-cases both strings and does a bare EndsWith. So any name that ends with the letters matches, whether or not they come after a dot. I'll prepend a dot to the extension, which keeps the case-insensitive behaviour. One edge case: a file named just "html" with no dot no longer matches. The doc comment needs rewording, because it currently describes the suffix behaviour as intended. The order in IsHtmlFile, "htm" before "html", should still work, since "x.htm" passes for "htm".

For disposal, when SendToFirstMember succeeds we exit straight away, so dmr should be disposed before Application.Exit. In the diagnostics, p is probably a Process, and it can be disposed once its modules have been traced. It's worth checking that nothing later in that method uses p. Tests should pin down the version cases (9.100.0 and 10.50.1 accepted, 9.99.0 rejected), that "notes.thtml" fails for "html" while "a.HTML" passes, and that the dialog owner is the main form once its handle exists.